In the list builder, double-clicking an item in either list does nothing useful: the press starts a drag at once, so the double-click never gets through. Users should be able to double-click an item to move it across, and still drag items between the lists as before. A small movement after the press should not count as a drag; only moving past the system's usual drag distance should. Also, after an item is moved, the highlighted entry in the receiving list is sometimes not the item that just arrived. The moved item itself should always end up selected.

Right now `BeginDragFromList` runs on mouse-down. It checks for the left button and an item under the pointer, sets `_dragSourceList`, and calls `Source.DoDragDrop` right away. That call does not return until the drag ends. So every press on an item becomes a modal drag, and a quick second click cannot register as a double-click. The fix is to keep the press and the drag start separate.

I will record a pending drag at the press as a rectangle of `SystemInformation.DragSize`, centred on the press point, in a `_dragFrom` field. An empty rectangle means nothing is pending. A new `MouseMove` handler on both `lst_Available` and `lst_Chosen` starts the drag only while the left button is held and the pointer has left that box. That is the standard Windows threshold, so it is better than a made-up pixel count or a timer. In `MouseMove` I find the item again from the box's centre on `_dragSourceList`, because the press location is not stored anywhere else. I clear `_dragFrom` before calling `DoDragDrop`, so moves that arrive during or after the blocking call cannot start a second drag. The index is checked again against zero in case the item is gone. `BeginDragFromList` clears `_dragFrom` first, so a right-click or a press on empty space cancels any stale pending drag. One side effect: `_dragSourceList` is now set on any left press over an item, even when no drag follows. How `RemoveItemByText` reads it still needs a look.

Separately, the move routine selects `Target.Items.Count - 1` after adding the text. That is only right if new items land at the end. If the target list sorts or reorders its items, which is probably the case here, the wrong row gets highlighted. Using `Target.Items.IndexOf(Text)` selects the item that actually arrived.

Tests should use real pointer input on a shown form, because the point is how Windows Forms turns presses into double-clicks. They should check three things. A double-click on an item moves it to the other list. A press-drag-release past the drag box still moves the item. A press with a tiny wiggle inside the box starts no drag. After any move, the target's selected item should equal the moved text, including when that text does not sort to the end.